Three tests in SaasConsoleCollaboratorsTests each repeat the same setup before rendering FolderDetails. They add the same six policies, sign the user in, wait for the tiers to load, navigate to a client folder's detail URL, and push a "Console" breadcrumb entry for the client page. Because this block is copied, the tests are hard to read, and any change to how the console reaches a client folder has to be made in three places. The setup should be written once and shared, with each test stating only who signs in and which client and folder it stands on. Test behaviour should stay the same.

Three tests currently open with the same block: the expert's access-page test, the one that clears ContactEmails on a separate server, and the reseller's session-ending test. Each calls ctx.AddPolicies with the same six policy names, from CheckTiersCanAccesSaasMyCollabTab through CheckTiersIsSaasExpertOrSaasRvd. Then it signs in, awaits WaitTiersLoadedAsync, navigates to /administration-logiciels/dossiers-clients/detail-client/{client}/dossier/{id}, and adds a BreadcrumbNode("Console", …/detail-client/{client}) to the INavigationService breadcrumb. Only the email, the client code and the folder id change from test to test: marc.leroy with SAD001/7006 twice, and Rvd with SAU001/7004.

I plan to pull this into one private static async helper in the test class. It takes the PortalTestContext, the email, the client code and the folder id, builds both URLs from the client and folder, and returns the NavigationManager. The first test keeps a nav variable and uses it later, so the helper has to return it. The other two tests can simply ignore the return value. A context extension method is another option, but this setup is specific to the folder-details page with these policies, so a helper inside this class is the better scope. I will add a short doc comment saying it mirrors how the console's client page leads to a folder: that URL, with the client page as the last breadcrumb entry.

Ordering needs one check. In the first test, the Store.Sync lock that sets ContactEmails on folder 7006 currently runs after sign-in and the tiers wait. If I call the helper after that lock instead, the data mutation happens before sign-in. As far as I can tell, the store change only matters once FolderDetails renders, which still comes after navigation, so this reorder should not affect the outcome. I will still confirm that sign-in or tiers loading does not read SaasFolders in a way that would expose the difference. In the second test the store mutation already happens before the context is created, so nothing moves there.

The helper is static and uses only ctx, so it works for contexts built from the shared factory and from the separate server alike. It does not rely on the class's Store property. The policies are applied before SignInAsync, which is the same order as today.

I also need to keep the string formats identical: the interpolated paths must produce exactly the same URLs as the old literals, with no stray trailing slash and the same segment names "detail-client" and "dossier". The folder id parameter is an int and is interpolated directly. FolderDetails receives FolderId as a string ("7006") in render parameters, but those calls stay as they are.

This is a refactor, so no new tests are needed. The three existing tests passing unchanged is the check that the extraction preserves behaviour. In particular, the first test's later use of nav, and the breadcrumb-driven back navigation that the tests rely on, must still resolve to the client page URL.